The character book screen in the character menu has no test coverage. I want a test that opens it and checks three things: registered characters appear by number, characters never owned show as non-interactable silhouettes, and tapping an owned icon opens its detail view. That protects this flow from silent regressions.

The existing character tests drive the game through run.Do with commands such as "tap ButtonChara", and they check server store data such as the team pawn IDs. None of them opens the book reached through buttonBook. The test I plan uses Alice's fixture. It opens the book and asserts that the rendered screen, with carriage returns stripped, contains the numberText sequence n12, n20, n21, n22, n23. Then it finds the active CharaBookTableViewCell with DataIndex 0 and uses the existing Icon helper to check the icons. Slot 2, the Fire Imp, is owned, so it should be interactable. Slot 3, the Ice Wolf, was never owned, so it should not be interactable.

Tapping a real icon is awkward here. Instead I call CharaBookTableViewCell.OnClickedCharaIcon 0 directly. After that the screen should show the title キャラ図鑑 and the name Gift Egg. I am inferring from the fixture data that index 0 maps to Gift Egg, and that mapping still needs a check.